The article import has two failures with existing articles. When an existing article's stored drawing file is null, comparing it to the drawing article's value throws, and that article is not updated. Articles whose code was cut to 50 characters are also marked deleted on every import, even though their product is still in the feed. Both kinds of article should sync normally.

Two bugs share this section. In the drawing-file check, I call `DaAggiornare.Filedwg.Equals(ArticoloDwg.Filedwg, StringComparison.OrdinalIgnoreCase)` as an instance method, so a null `Filedwg` on the article being updated throws before `IsDirty` is set or the new value is assigned. Switching to the static `string.Equals` with the same ordinal ignore-case comparison makes a null on either side an ordinary value. Two nulls count as equal, and null against text counts as a change. The case-insensitive behaviour for non-null values stays the same.

The deleted-article check builds `Elementi` from the raw SKUs, but the comment says article codes are cut to 50 characters, probably earlier in this method. A truncated code therefore never matches its full SKU, and the loop over `CodiciArticoli` marks it deleted. I apply the same cut, keeping the first 50 characters when the SKU is longer than 50, so both sides are normalized alike. If the limit is hard-coded elsewhere, I should check that it matches. Tests should cover a null stored `Filedwg` that gets updated and marked dirty, and a product whose SKU is longer than 50 characters staying undeleted after import.